The generated vertical array generators for the datagram columns (ID, CRC header, name, and the similar columns in the sibling generators) can give wrong values. The parallel blocks all share one decoder instance and load each datagram into it before reading, so one block can read another block's datagram.

Each column value should depend only on its own datagram. The generators should also be able to refresh a single element of an existing column array after one datagram changes, without rebuilding the whole column. The data views need both.

Today each generator splits the datagram array into blocks of 8192 and runs them through Parallel.For. Inside each block it calls array[j].Prepare(dataInfo) to load the datagram into the shared decoder, then calls a parameterless getter such as GetIDValue, GetCRCHeaderValue or GetNameValue. The comments already admit that all blocks use the same dataInfo and that the two calls must stay paired. But pairing within one thread does not help when another thread's Prepare can land between them. The decoder's loaded state is shared and changeable, so whenever more than one block runs, the output can mix up values between rows.

Adding a lock around the pair would serialise the decoding and defeat the parallel loop. A decoder instance per block would need the generator to know how to build decoders. The clean fix is to drop the hidden state: the decoder takes the datagram directly, with a getter like GetId(ref array[j]), GetCrcHeader or GetName, and returns the value from that argument alone. Passing by ref probably avoids copying the datagram if it is a struct. This only holds if the decoder implementations themselves keep no per-call state, so I still need to check them and the decoder interfaces, which need the new getter signatures.

For the single-element refresh I am adding UpdateValue(int index, object array). It casts the target to the column's element type (UInt16[], string[], and so on) and writes one decoded value at that index. The sibling generators, including the direct ones that read fields like messageStatus, need the same method. IArrayGenerator probably has to declare it too. A wrong array type will throw on the cast, and that seems acceptable.

Tests should fill more than 8192 datagrams with distinct values and check that every output element matches its own datagram. They should also check that UpdateValue changes only the given index.